The program-list cache in this view model is touched from two places at once: remote requests and the background thumbnail collection task. Today it is a plain dictionary with no lock, so concurrent reads and writes can corrupt it or throw. Separately, the thumbnail collection loop schedules its next run from the next server update time, and when that time has already passed the delay is negative, which the timer rejects, so the loop can stop rescheduling. I want the cache to tolerate concurrent use, and a past update time to simply trigger the next pass right away.

Right now metadataCache_ is a Dictionary keyed by BroadcastType whose values are inner Dictionaries keyed by DateSegment. The program-list method checks ContainsKey on both levels and IsExpired before using a cached entry. On a miss it adds the inner dictionary with Add and writes the segment entry by indexer. A comment already says the method runs both from remote requests and from the thumbnail collection task, with no lock. Two callers can interleave, and both can see the type missing and call Add. The second Add then throws on a duplicate key, and a plain Dictionary mutated during a read can misbehave.

I will switch both levels to ConcurrentDictionary and replace Add with TryAdd, so a losing racer just finds the entry already there. The existing ContainsKey and indexer reads and writes keep working on ConcurrentDictionary, so the surrounding code barely changes. I prefer this to wrapping everything in a lock because the cache is small and per-key, and the callers are independent. The check-then-read sequence is still not atomic. The worst case is that two threads both rebuild the same segment and the last write wins, which is harmless for a cache. I will rewrite the comment so it describes the new behaviour instead of flagging the problem.

In GetThumbnailCollectTask, `next` is cognitive_.GetNextServerUpdateTime() minus DateTime.Now, cast to int milliseconds and passed as the Timer's due time. If the update time is already past, that value is negative. System.Threading.Timer accepts only -1 as a negative due time, which means never fire. Anything below -1 throws, and exactly -1 would silently never fire. Either way thumbnailCollectTaskEvent_ is never set and collection stalls. Clamping with Math.Max(0, …) makes a past time fire immediately, and I will note that in the comment.

Tests should check that concurrent first-time requests for the same broadcast type never throw and leave one populated inner cache. They should also check that a past next-update time sets the event promptly instead of throwing or hanging.